In the schedule form, the grid rows for schedule entries get their active flag as the text "True" or "False", both when entries are loaded and when a new item is added. That column should hold a real boolean. Then it shows and behaves as a proper on/off value, and it reads back cleanly on save.

Right now, when frmSch loads entries, it builds each grid row as a String array. It stores dbitem.IsActive.ToString() in the first cell. Button2_Click, which handles btnAddItem, also builds a String array and sets row(0) = "True". So the first column always receives text. If that column is a checkbox column, or any code reads the cell value as a Boolean, a string is the wrong type there. Conversions or casts on save are then fragile. I'll change both row arrays to Object() so the cells can hold mixed types. IsActive is then passed directly, and the new-item case uses the literal True.

The other cells stay strings: SchType, SchSubType, SchTime, RButton, the Format output and lblClickRightButton.Text. So Object() covers them without change. In the add handler, row(0) first gets a formatted row-count string and is then overwritten with True, so after the change it ends up as a boolean. Still to check: the grid column's type, and the save code that reads column 0. If the save code compares against the string "True", it needs updating too. A test should load entries with true and false flags and add an item, then confirm that the cell values are Booleans and survive a save and reload.